Several private helpers in the WebUI code that build the form rows have parameter names that are misspelled or misleading. The check-box row helper takes "lableText", "with" and a capitalised "ToolTip". The text-box row helper takes a colour it calls "backColor" but actually uses as the border colour, and a comment has to explain the mismatch. A related runspace helper also names its runspace "range". Please tidy these names so each one says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

In AddCheckBox the parameters are lableText, controlID, with, value and ToolTip. lableText and with are misspellings of label and width. ToolTip is capitalised, which sits awkwardly next to the newTextCell.ToolTip property it is assigned to, so the line reads as "ToolTip = ToolTip". The XML doc param tags repeat the same misspellings. AddTableRowTextBox takes a Color named backColor, but the only use assigns it to newTextBox.BorderColor. Because the name is wrong, a comment exists to warn that the colour goes to the border and not the background.

The fix is to rename the parameters: labelText, width and toolTip in AddCheckBox, and borderColor in AddTableRowTextBox. The doc tags change with them so they stay in sync. Once the name is accurate, the warning comment is redundant, so I cut it down to the note that red marks the name, parameters and script rows. I could keep the old name and leave the comment in place, but a name that needs a comment to correct it is the real defect. Renaming the parameter is cheaper than asking every reader to notice the comment. The tooltip stays on the cell rather than the check box, as the existing comment says. I keep that behaviour untouched.

Both methods are private and the parameters are positional, so callers in this class need no edits. I should still check whether any call uses named arguments such as backColor:, with: or ToolTip:. Those would stop compiling and must be updated.

In the runspace factory code, the local variable range becomes runspace in both the default branch and the connection-info branch. The open, dispose-on-failure and rethrow sequence stays the same. Nothing observable changes. A test, if one is wanted at all, would only confirm that AddCheckBox still puts the tooltip on the text cell and sets Width and Checked, and that AddTableRowTextBox still applies the colour to BorderColor. Compiling cleanly is the main check.